The managed wrapper for the ProBuilder KD-tree math interface, ITypeMath<T>, exposes the min/max values, the infinities and the squared-distance computation, but it cannot convert a coordinate value of type T to a double. The native interface does provide that conversion, so managed callers who need a numeric distance or key as a double have no way to reach it and must guess or reimplement per type. Please expose the native ToDouble(T) conversion on the wrapper, so it dispatches to the native implementation and returns a double the same way the other members do.

ITypeMath<T> today wraps several abstract native members: the MinValue and other property getters, get_NegativeInfinity, get_PositiveInfinity and DistanceSquaredBetweenPoints. Each has a static IntPtr method-info field and a public virtual wrapper. The wrapper marshals its arguments into a stackalloc'd pointer array and calls il2cpp_runtime_invoke on the method resolved through il2cpp_object_get_virtual_method, so a native subclass's override is the one that runs. The static initializer fills those fields with GetIl2CppMethodByToken against the closed generic class pointer. The wrapped tokens run consecutively, and DistanceSquaredBetweenPoints ends at 100663377. The native interface's ToDouble probably sits at the next token, 100663378, but I still need to confirm that against the native metadata before relying on it.

The need is simply a missing binding. I will follow the existing pattern exactly. First, a new static field named in the same convention, NativeMethodInfoPtr_ToDouble_Public_Abstract_Virtual_New_Double_T_0. Second, one extra assignment in the static initializer next to the others, so it resolves against the same NativeClassPtr after the generic type is bound. Third, a public unsafe virtual double ToDouble(T value) wrapper. I could resolve the method by name at call time instead, but that breaks from how every other member here is bound and costs a lookup per call. Token binding keeps it consistent.

Marshalling the single T argument is the delicate part, because T may be a value type, a string, or an Il2CppObjectBase. For value types I pass the address of the parameter via Unsafe.AsPointer(ref value). That needs a using for System.Runtime.CompilerServices, which the file lacks right now. Strings go through ManagedStringToIl2Cpp, and everything else through Il2CppObjectBaseToPtr. The return is a boxed double from il2cpp_runtime_invoke, so I unbox with il2cpp_object_unbox and dereference as double. An exception from the native side has to surface through Il2CppException.RaiseExceptionIfNecessary before I touch the result. The wrapper also calls Il2CppObjectBaseToPtrNotNull(this) up front, so calling it on a collected instance fails the same way the sibling wrappers do. I'll mark it CallerCount(0) like a fresh member.

Edge cases: a null reference-type T falls through to Il2CppObjectBaseToPtr(null). That probably yields a zero pointer, matching how other generic arguments behave here. I'm not adding special handling. Infinity values such as PositiveInfinity should round-trip as double infinity if the native conversion preserves them.

A test should take a concrete native ITypeMath implementation over float or double, for example the one used by the ProBuilder KD tree. It should check that ToDouble returns the expected double for an ordinary value and for PositiveInfinity. It should also confirm the method pointer resolves to a non-zero value after binding, which catches a wrong token.